ViewModel code looks up its hidden strings through `StringResources.HiddenStrings`, but the hidden-string table is meant to be referenced under its own name across the project. The lookups should resolve through that reference so the project builds consistently. Behaviour and the ids used must stay unchanged.

In this file the exception log call and the two `ShowErrorText` assignments call `StringResources.HiddenStrings.Get(...)` with ids 25708, 25732 and 25764. The first guard fires when `DFXCjdZpKD` is null or empty. The second fires when any entry matches "A". The fix is to point these calls at `HiddenStringTables.HiddenStrings`. It is the same kind of rename happening in the other ViewModel files, such as the `IsMatchingEntry` helper and the grid-column and invoice-grouping code. I keep every id, the early `return`s and the call order exactly as they are, so users see the same messages.

I won't add a using alias or a forwarding shim under the old name. That would keep two names for one table. Every remaining `StringResources.HiddenStrings` reference in the project still needs a look, because one that is missed probably fails to build. A test should check that ids 25732 and 25764 come back with the same text as before, and that both error paths still return before the `ZdkpSysinf` query runs.